Enum values bound to this control can only be shown as their description, their code text, or the raw name. Many enum members use underscores to separate words, so they show up with underscores in the UI. An option is wanted that displays those names with spaces instead, without having to add description attributes to every member.

The control has an AutoEnumFormatKind setting with Description, Code and Pure. In the formatting handler, Description routes through EnumHelper.GetDescription and Code through EnumHelper.GetCodeText. Pure matches no branch, so e.Value is left unchanged and the raw name appears. For members like Not_Started that means the user sees the underscore. Tagging every member with a description would work, but it is tedious and duplicates the name. A display-only transform is cheaper, so I'll add a fourth kind, UnderscoreToSpace with value 3, and handle it in the same else-if chain by calling ToString() on e.ListItem and replacing '_' with ' '.

Leading, trailing or doubled underscores will become stray spaces. That is acceptable for a purely cosmetic option, and I won't trim. The value should only change what is displayed. The bound item stays the same, because only e.Value is set. A test should check that Not_Started shows as "Not Started", and that the existing Description, Code and Pure outputs do not change. Designer or serialization code that lists these kinds probably needs a look too.